The system template manager builds its file paths with hardcoded Windows backslashes. On non-Windows platforms the content types and system templates under the streaming assets' Map folder aren't found or are written to the wrong place. This breaks the map editor's load and save there, and it breaks tests that use the shipped templates. Paths should resolve correctly on every platform.

Right now the manager loads CellContentTypes.json and SystemTemplates.bytes by combining Application.streamingAssetsPath with verbatim strings like "Map\CellContentTypes.json". When saving, it combines the same root with "Map\" to get the folder, then creates that folder if it doesn't exist. On Windows the backslash is a separator, so this works. Elsewhere it is an ordinary filename character, so the lookup asks for a single file literally called "Map\CellContentTypes.json". The save would create a directory named "Map\" rather than Map. The tests now copy the shipped files into a temporary StreamingAssets/Map folder and attach the manager to a GameObject, so they hit this path handling.

The fix is to pass each segment to Path.Combine separately, so the platform separator gets used. The save folder should be just "Map", with no trailing separator, because Directory.Exists and CreateDirectory don't need one. I should check how the save path is then joined with the file name further down, and whether any other paths in the project use the same backslash form. A test should load the templates from the copied folder and get starting and non-starting templates back.